When a recovery-point image is deleted while it is still mounted, the deletion has to wait. Once the mount's lock is released, the image should then actually get deleted rather than being left behind indefinitely. This behaviour needs a regression test so that deferred deletes of mounted images don't silently regress.

The only change is a new test in the recovery-point test class. It does not touch production code, so I'm assuming the deferred-delete path already exists. The test builds a one-image chain with CreateChain(1) and takes a lock through LockImage using LockedForRead together with LockedForVirtualDisk, which is how a mount holds an image. It then calls MarkUncommitted and Delete. Right after that, IsDeleted must still be false, because the deletion should be held back while the lock is alive.

Next the test disposes the lock and expects IsDeleted to become true. The cleanup may run asynchronously after release, so I poll with SpinWait.SpinUntil for up to ten seconds rather than asserting right away, which would likely be flaky. What this pins down is that the delete is deferred while the lock is held and that releasing the lock sets it going.